Today a single named collection item cannot be copied on its own. The only way to copy one is to copy a whole named collection into another, and that copying logic lives inside the collection. Callers who need a standalone copy of one item, for example to edit it apart from the original or to hand it to code that works with standard cloneable objects, have no way to get one. Named items should support the standard cloning contract. A copy should have the same concrete type, the same name and the same properties, and belong to no collection.

Right now `NamedCollection.AssignFrom` does all the copying. It clears itself and returns if the source is null. Otherwise, for each source item it creates an instance of the same runtime type with `Activator.CreateInstance(type, true)`, which also reaches non-public constructors. It then sets the name through the internal `SetNameInternal` wrapper, calls the item's abstract `AssignFrom` (which copies everything except the name) and adds the result with `AddInt`. That per-item copy is exactly what a clone of one item should be, but nobody outside the loop can use it.

I'll make `NamedCollectionItem` implement `ICloneable` and move that per-item logic into `Clone`. Inside the item class the private `SetNameInt` is reachable directly, so `SetNameInternal` has no remaining purpose. The clone never gets an owner, so setting its name runs no uniqueness check. The name has to be set before `AssignFrom` runs, because `AssignFrom` deliberately skips the name. I want to drop the collection's override rather than have it call `Clone`. That is only correct if the base `OwnedCollection.AssignFrom` already copies `ICloneable` items and treats a null source the same way (clear, then stop). I still need to check that before removing the override. Every subclass also still needs a parameterless constructor, public or not.

Tests should check that a clone is a distinct instance of the same concrete type, with the same name and copied properties, and with no owner. They should also check that assigning one named collection from another still produces independent copies rather than shared instances, and still leaves the collection empty for a null source. Finally, adding a clone to the collection that holds its original should still fail with the name-already-exists `ArgumentException`.